The Polaris agent subscriber ignores "monitor_up" command requests, so they never reach the command handler. Disposing the subscriber also leaves it running and subscribed, so events can keep firing after disposal. Both "monitor_up" handling and a proper shutdown on dispose are wanted.

The subscriber builds _commandTagFilters with a fixed set of tags: "acquire image", "voiceCommand", "CancelAcquistionRequest" and others. Probably only tags in that list are delivered to CommandRequested, so "monitor_up" is dropped. The direct fix is to register it next to the others. The misspelled "CancelAcquistionRequest" is left as is, since the publisher probably sends that exact string.

Dispose(bool) currently only sets IsDisposed, and its summary says plainly that it neither stops nor unsubscribes. The underlying _subscriber therefore stays connected and keeps raising CommandRequested, OnConnected and OnReconnecting into a disposed object. I'll call the existing Stop() when disposing is true and _subscriber is non-null, before setting the flag. I reuse Stop() rather than copying its teardown, so shutdown logic lives in one place. The IsDisposed guard keeps a second Dispose from calling Stop again. Still to check: whether Stop copes with a subscriber that was never started or is already stopped, and whether Stop itself checks IsDisposed. Tests should confirm that "monitor_up" commands reach the handler, and that once disposed the subscriber raises no more events.